Shape measurements give wrong answers when the vector data contains incremental arc records. The routines that report minimum and maximum X and Y, the lower-left corner, the width and height, and the minimum-distance value all walk the same float stream. They do not recognise an arc as something that moves the current position. Any line after an arc is measured from the wrong starting point, and the arc's own numbers can be misread as further records. Every one of these measurements should follow the pen through arcs the same way it already follows incremental moves, so results match the drawn shape.

Each measurement method in this manipulator keeps a running pen position in currentX and currentY as it scans vectorData. A record is identified by the float at index i. For the incremental-move record it already handles, the method adds vectorData[i + 1] and vectorData[i + 2] to the current position. Line records are what feed minX, maxX, minY and maxY. Those feed the results: the minimum distance through Math.Sqrt, the minimum and maximum coordinates, lowerLeftCorner, and the width and height checks. Nothing in these loops reacts to an opcode of 42f, which marks an incremental arc.

That causes two errors. First, the arc's displacement never reaches currentX and currentY, so every relative record after it is offset by the arc's dx and dy. Second, the loop does not step over the arc's operands, so those floats get inspected as if they were opcodes. An operand that happens to equal a known opcode value would be misread as a record. The fix is to treat 42f like the incremental move for position tracking. Add the two following values to the pen position, then advance i by 2 so the next pass of the loop lands past the record. The size of the arc record in the stream still needs a check against the writer. If it carries more than two values, the skip must grow to match.

There are nine near-identical loops, among them minimum distance, minimumX, minimumY, maximumX, maximumY, the lower-left corner, and the two size computations. Pulling the record walking into one shared iterator would be cleaner. But every loop follows the same inline pattern of else-if branches, and the accumulators differ per method. So I'm adding the same arc branch to each of the nine, placed after the move branch. That keeps this change small and easy to check loop by loop. Missing even one method would leave it out of step with the others, so all nine need it.

On edge cases: the arc branch only moves the pen and does not update any min or max. The arc's end point therefore counts toward the extents only when a later line record starts or ends there. Any curvature beyond the two endpoints is not measured at all. I'm not changing that behaviour here, but it deserves a follow-up look. Empty data behaves as before: the MaxValue minimum still leads to NaN from Math.Sqrt, and the MinValue-minus-MaxValue width is still caught by the existing check. An arc that is the last record must have its two operands present, or the reads at i + 1 and i + 2 run off the array. This probably matches how the move branch already assumes well-formed data.

A test should build a stream with an incremental move, then an incremental arc with a known dx and dy, then a line. It should assert that every reported minimum, maximum, corner, width and height reflects the line shifted by the arc's offset. A second case should give the arc operands values equal to 42f or to the move opcode. That confirms they are skipped and not read as records. Running the same data through all nine methods guards against one loop being missed.